On Mono, the font dialogs and the insert-text box don't get the camera window's current font. Font.FromLogFont only accepts System.Drawing's own LOGFONT type, so passing our interop LOGFONT struct fails. The font that KoGetFont reports should be turned into a usable Font on every runtime.

Right now each caller does the same steps. It marshals the buffer filled by KoGetFont into our LOGFONT struct, frees the buffer, and hands the struct to Font.FromLogFont. Under Mono, FromLogFont only takes System.Drawing's own LOGFONT, so our struct is rejected. I'll give the struct a method that builds the Font directly. The family comes from lfFaceName. The size is the absolute value of lfHeight, in GraphicsUnit.Pixel, because a negative height only marks character height and is not a different scale. Bold applies when lfWeight is at least 600. Italic, underline and strike-out apply when their bytes are nonzero.

This covers only the fields FromLogFont would honour in a Font. Charset, escapement and pitch are dropped. Zero height and unknown face names still need a look. All four call sites across the three other files switch to the new method. A test should check that the style flags and the pixel size follow each field.